Opening the product edit view model with an empty merchant or product id crashes, because it tries to initialise from a product that was never loaded. Separately, a product's active flag is lost. Loading never reads it, and saving always marks the product as active. A product that is set to inactive in the extranet can therefore never stay inactive. The model should survive missing ids by keeping its default values, and it should load and save the product's real IsActive value.

Right now the ProductEditViewModel(merchantId, productId) constructor leaves dbProduct null unless both ids are non-empty. It then calls Initialize(dbProduct) anyway, and Initialize dereferences its argument without checking. I'll guard the call so Initialize only runs when a product was loaded, and fix the comment to match. The other option is a null check inside Initialize, but that would spread defensive handling through a mapping method whose callers otherwise always pass a real product. Guarding at the one call site keeps the rule clear: no product means the model keeps its defaults. The catalogue and warehouse product view models have the same construction pattern, so they get the same guard.

For IsActive, Initialize skips the field, and the save path hard-codes prd.IsActive = true. The two together mean the flag round-trips as true no matter what was stored. I'll copy from.IsActive on load and write this.IsActive on save. One edge case is the default-constructed model, which now has IsActive false. A product saved from it would be inactive where before it was forced active, so the create flow probably needs a look. Tests should cover an empty id not throwing and an inactive product staying inactive after load and save.